Some tests switch the thread culture to es-CO themselves, while others run under whatever culture the machine has. Results then depend on the environment. The whole test suite should run under the program's es-CO culture, so tests stop setting and restoring the culture one by one.

Right now the converter test checks ConvertToFloat twice. It checks once under the ambient culture, then again inside a try/finally that sets CurrentCulture to es-CO and restores the previous culture afterwards. The vacation-interface test in the other file does the same kind of swap so that dates come out as dd/MM/yyyy. The other file's new comment says the tests now run with es-CO through tools/test.sh. That makes the local swaps redundant, and they are easy to get wrong: the culture could leak, or a restore could be missed.

I drop the try/finally block and keep the three plain assertions. I move the comment up so it says the culture is es-CO and that both the cell text, 0.035m.ToString(), and the dot-written "0.035" parse to 0.035f. The empty string still gives 0f. The test now pins that decimal-comma parsing works under the suite's culture. If the suite is ever started without that culture, these assertions no longer cover the comma case, so the runner setting has to stay.